Many data-access methods start by copying the shared `baza` connection object into a throwaway local (`baza1`, `baza2`, `db`, `dao`, `tmp`) and then call the query through that alias. The aliases add nothing and make the code noisier and harder to scan. These methods should use `baza` directly, with behaviour left exactly as it is: same SQL, same parameters, same results.

In `stawkiwa.DajObiekt` the method assigns `baza` to a local `DostepBd baza1` and uses it only once, for `PolDajDT_DA(cmdStr, parametry)`. The alias is the same object reference, so the local contributes nothing. The same thing shows up under different names across several classes: `dao` in another class's lookup, `db` in the TPK `DajObiekt`/`CzyIstnieje`/`Dopisz` methods, `baza2` in the AMDefKont methods, and `tmp` in MagicTPK `Dopisz`. I want the cleanup done consistently rather than in one method, so every such alias goes and each call site refers to `baza` itself.

The only way this could change behaviour is if `baza` were reassigned between the copy and the call, or were a property that returns a different instance each time it is read. Nothing between the copy and the use touches it, and each method reads it only once. Even so, I should confirm how `baza` is declared, whether it is a static field or a property with side effects. Parameter triples, SQL text and the null-to-DBNull handling stay the same. Any existing tests on lookup by key, a null key returning null, and insert should still pass unchanged. Beyond that, a compile and those runs are enough.